When adding stock, a mistyped product letter on the second or later product in one pass is not asked again. The input goes straight on to the "enter more stock?" question. Also, confirmations for mug, polo and gourde wrongly say "sweat". Each product should be re-prompted on a bad letter, and each message should name the right product.

Today EncoreRéponse is reset to false only at the top of each menu pass, alongside EncoreRéponse2. The AP sub-loop, while (EncoreRéponse2), reads one product after another, so the flag probably keeps whatever the first valid product set it to. When a later product letter is unrecognised, the check that should send the user back to the product prompt sees the old value. The bad entry then falls through to the O/N question. The fix is to clear EncoreRéponse at the start of every pass through the sub-loop, before the product prompt. Clearing it only in the invalid-letter branch would be a more scattered way to fix the same problem. I also update the menu-pass comment so it states that the sub-loop resets the flag too.

While working here, I fix the mug, polo and gourde confirmations, which were copied from the sweat branch and still print "sweat". The test should feed sweat with 20, then O, then a bad letter z, then mug with 5, then N. It should check that the product prompt appears three times and the O/N question twice. It should also check the exact mug confirmation text and the final stock listing.